The "Simultaneous Order Entry" menu item currently does nothing. It has no sub-choices, so users cannot pick between placing simultaneous orders across exchanges and placing them on the same exchange. The menu should offer both options so each flow can be reached from the main menu.

In the form's designer setup, mnuSimultaneousOrderEntry gets a back colour, a name and its resources, but it has no dropdown items. It is a dead end in the menu strip. The two entries I want under it are mnuSimultaneousAcrossExch and mnuSimultaneousSameExch. I'll add them to its DropDownItems, across-exchange first, in the same AddRange style the designer uses for other menus. I'm not turning the parent item into a direct click handler, because the user has to choose the mode before the order window opens.

The two child items still need declaring, instantiating, naming and resource entries (Text and similar) elsewhere in the designer file and in the .resx. Each also needs a click handler that opens the right order screen. The simultaneous order dialog also appears to re-enable btnOk and btnCancel once both legs' prices come back. A test should confirm that both submenu items appear in that order and that each one opens its own flow.